The raw-data transfer section of the settings page refers to the application class in two ways. Some places write it fully qualified from the global namespace; others, in the same file, use the plain name. New pages being added alongside, such as the debug page and the debrief section, use the plain name only. This mix is confusing, and the global form breaks the build as soon as the application class no longer sits in the global namespace. Every reference in this view should resolve the application class the same way. The Moyo and NeoBeat switches and offset pickers must behave exactly as before.

This settings view builds two switches, one for Moyo raw-data transfer and one for NeoBeat, plus an offset picker for each. It reads and writes `TransferRawDataMoyo`, `MoyoMaxTimeDeviationMinutes` and related settings, and passes `IsPhone` into the `NeoLabel` constructors. About half of these accesses are spelled `global::App.Settings` or `global::App.IsPhone`. The rest, often on the very next line, are spelled `App.Settings`. Examples are the NeoBeat switch, the NeoBeat offset picker, and the debug-mode check that feeds `isWindows`. Both spellings compile today, so they probably point at the same class. Nothing in the file explains why there are two.

The trouble is that `global::App` only works while the application class lives in the global namespace. The new files that come with this work, the debug page and the debrief section, use plain `App.IsPhone` from inside `Liveborn.*` namespaces. So plain `App` is the form the project is settling on, and the class's placement may be changing. If it is, every `global::App` here stops compiling. Even if it is not, one file using two spellings for the same class is just noise.

I could go the other way and qualify every reference with `global::`. That would tie the code to the global namespace, which is the very thing that may not hold, and it would clash with the new code. I could also add a using alias, but for one class that is already reachable by its short name, that is heavier than needed. So I drop the `global::` prefix everywhere in this file. The affected places are the Moyo switch setup, the initial Moyo offset visibility, `OnMaxMoyoChanged`, the two labels in `GetOffsetPicker`, and `MoyoTransferToggled`. I leave every condition and value exactly as it is. This is purely about how the name resolves.

One risk is that, inside `Liveborn.Tabs.Settings`, the short name `App` could bind to some other type or namespace segment named `App` in an enclosing namespace. The existing unqualified uses in this file already resolve to the class with `Settings`, so the same lookup applies here. Still, I want a full build to confirm it, and a search for other `global::App` uses in the project that should be aligned the same way.

No behaviour should change, so tests should check it stays put. Toggling the Moyo switch should still store `TransferRawDataMoyo` and show or hide the Moyo offset picker. Entering a number in the Moyo offset box should update `MoyoMaxTimeDeviationMinutes`, and non-numeric text should be ignored. The NeoBeat picker's initial visibility should still follow `TransferRawDataNeoBeat`.